A level with a neutral movable, such as a bird with its own animator, breaks the win flow. When the player reaches the bed of its group and falls asleep, code that reads the registered movables assumes each one is a player. It should ignore neutral movables, so the win panel opens with no exception logged.

In BralatraMovable's awake path, every movable builds an initInfo and adds it to BralatraGameManager.Instance.InitInfos. Movable is set with `this as MovablePlayer`, so for a MovableNeutral it is null. The readers of InitInfos use each entry's MovablePlayer, so a neutral entry probably makes them dereference null during the win check and throw. I could add null checks in every reader. Registering only players is simpler and matches what the list is for. I still need to confirm that no reader wants neutral entries, for example to reset positions on restart.

The test should build a level that holds a neutral bird with its own Animator under a child. It should still see the Win message and the panel open after the sleep delay. It should also assert that Host.Log has no line starting with "Exception". The bird's Animator may be found by FindObjectOfType, so the test's animator lookup needs checking.